When the company database on the SQL server is at a different Optima version than the Optima installed on this machine, the tool still goes ahead and connects. Work against Optima then fails later with errors that do not point to the real cause. Before connecting, the tool should compare the company database version with the configuration database version. If they differ, it should clearly tell the user to convert the company database or update Optima. Missing settings or an unreachable server must not trigger this warning, because the connection step already reports those.

Right now nothing compares versions. The connection settings sit in the registry under the Serwer_* names: computer, instance, company database, configuration database, integrated-security flag, user, and a password decoded with JK_Kr. Those are used to connect, and the first sign of a version mismatch is whatever Optima or SQL throws later. Both databases keep their version in CDN.SystemCDN under SYS_ID = 3, in SYS_Wartosc. The configuration database, Serwer_Konfiguracja, stands for the installed Optima, and Serwer_Baza is the company. So the check is small: read that value from each database and compare the two.

I'll put a public Boolean function in this Optima module. Ustal_Connection is meant to call it before it builds its connection. That means I can't reuse a live connection. The function builds its own SqlConnectionStringBuilder from the same registry values, forms the server as computer\instance (or just the computer when there is no instance), and sets ConnectTimeout to 5 so a dead server doesn't stall startup. It uses integrated security when the flag reads TRUE, and otherwise the stored user and the decoded password. It runs one parameterised query per database and switches InitialCatalog between the two runs.

I'm leaning hard toward not blocking. If the computer or either database name is empty, it returns True. If opening a connection or running the query throws, or a version comes back empty, it also returns True. Ustal_Connection already checks and reports connection problems, so raising a second, vaguer message here would only confuse people. False means exactly one thing: both versions were read and they differ. Only in that case does it show a red JK_Komunikat. The message names both databases and both versions and tells the user to log into Optima and convert the company database, or to update Optima on this computer.

The comparison needs one edge case. A version can be written as "2023.5" in one database and "2023.50" in the other, and a plain string compare would flag that as a mismatch. So two versions count as equal if the strings match, or if both pass IsNumeric and their Val results are equal. Val reads a dot as the decimal point whatever the culture, which suits these values. Non-numeric versions fall back to an exact string match.

There are other things to handle in this file. The call that logs the Optima logout into the status tree passes its colour as _tlo:=. The Form_StatusTree_Opis_AddNew signature probably now calls that parameter _kolor, so the named argument has to follow it. The call to Form_StatusTree_Opis_Zmien that marks the current node OK after filling the contractor address leaves the status argument empty. It should pass _TN_Status.Normalny explicitly, probably because that parameter is no longer optional. Outside this module, Ustal_Connection still has to call the new function and decide what to do on False, and I need to look at that.

A test should check these cases. Matching versions return True with no message. Different versions return False and show the message with both names and both versions. "2023.5" against "2023.50" counts as a match. An empty Serwer_Baza or Serwer_Konfiguracja returns True without trying to connect. An unreachable server or a database without CDN.SystemCDN returns True within about the five-second timeout, with no dialog.